The video and audio extension checks in the template navigator copy each extension pattern into a throwaway local variable before building the regex. This clutter, like similar redundant locals, casts and parentheses elsewhere, makes the code harder to read. It should be tidied without changing behaviour.

In the block that runs when _containVideo is set, and in CheckContainAudio, the code assigns VIDEO_FILE_EXTENSIONS or AUDIO_FILE_EXTENSIONS to a local fileExtensions. That local is used only once, to construct the Regex. I'll pass the constant straight to the Regex constructor. The pattern stays the same, and so does the lowercased IsMatch against _moviePath or _audioPath, so matching is unchanged. One behaviour stays as it is on purpose: _containAudio keeps its last value when the extension isn't recognised. That is outside this cleanup.

The same pass touches other files in the same way: an unneeded BitmapImage local, two doubled semicolons, XmlNode casts that are probably redundant (worth confirming the list's indexer type), and extra parentheses. No existing test should change. A useful check is that known video and audio paths still match, with mixed case as well, and that non-matching paths still don't.